Several MAUI UI tests repeat the same steps for picking a stock row on the stock detail screen and pressing the decide button. In the arrival-inspection test this code sits inline too. It should be shared across these tests so the procedure lives in one place.

In this arrival-inspection test, pressing SwitchButton on ArrivalInspectionPage opens the stock-detail screen. The test then waits for StockDetailPage, gets the DetailCollectionView, casts each item's BindingContext to StockDetailItem, and finds the row whose Location is "A-01-01". It asserts the row was found, dumping the screen on failure, taps that row, and presses CopyButton. The other test files repeat the same block with different predicates. One of them also checks StockStatus "00".

I'm putting this in a session-level helper, MauiSession.ChooseStock, which takes a predicate over StockDetailItem. A per-file private helper would just move the duplication into each file. The helper keeps the same behaviour: it waits for the page, fails with ScreenText.Dump when no row matches, taps the row, and presses CopyButton. Here the call passes only the location predicate. After it, the test still asserts we return to the same ArrivalInspectionPage and that QuantityEntry appears, so the flow check does not change.